The per-variable `change` field in a user-variable edit receipt carries the full internal operation name of each edit. Clients need a small, predictable set of values (create, set or delete) so they can branch on what happened to each variable without knowing every operation variant.

Today, when the writer builds the `users` array of `ModelUserVariableChange` records, it passes `plan.Edits[t.Index].Operation` through unchanged as `change`. The operation names probably carry a qualifier after an underscore that says how the edit was made. That detail leaks into the receipt, so the field has no fixed vocabulary. I'll keep the text before the first underscore with `Split('_')[0]`. A name with no underscore comes back whole, so plain names are unaffected.

A switch that maps each operation explicitly would be stricter. Splitting on the prefix is shorter and picks up new suffixed variants without further edits. It only holds if every operation name starts with create, set or delete, and I still need to check that against where the operations are defined. I'll update the record's summary so it lists create, set and delete as the `change` values and says `value` is null when the variable does not evaluate. A test should pin that a suffixed operation reports only its prefix and that an unsuffixed one comes through unchanged.